A view's GetCommon lookup cannot find the view's own root by the root's name. It only searches the children, so it logs an error. This matters for instantiated copies named with "(Clone)". A view should be able to resolve itself by its name, with "(Clone)" ignored, the same way it resolves its children.

Today GetCommon sends every non-material name to Find(transform, name). Going by the summary, Find walks the descendants of this view and stops at child UIViewBase objects. The root itself is never compared against the name. So code that asks a view for its own name gets null and logs "视图 … 中没有 …". This hits templates such as Part_* and windows whose GameObject was instantiated and carries the "(Clone)" suffix.

I'll add one comparison before the search: strip "(Clone)" from gameObject.name, and if the result equals the requested name, return transform. I'm not changing Find itself, because its rule about not entering nested views has to stay as it is. Only the root is a new case. Using Replace also strips "(Clone)" from the middle of a name, which is acceptable here. The class summary should mention that the root is findable. A test should show that a cloned Part_* view resolves its own name, and that children still resolve as before.